The font-size step setting is stored in a field named fZl. That name is almost the same as fZL (the line-weight step), and it says nothing about what the field holds, so the two are easy to mix up. The stored value should carry a name matching its persisted setting, AnnoMonitor, so that reading, clamping and saving it is unambiguous.

Right now GetFontSizeStep returns fZl, and SetFontSizeStep clamps its input to -2..2 before storing it in fZl. It then calls RefreshStatusBarToggles and PersistDisplay. Elsewhere in MainWindow the same field is written out as AnnoMonitor and loaded back through ClampOrDefault(d.AnnoMonitor, 2, -2). The problem is that fZl differs from fZL, the line-weight field, only by the case of one letter. One wrong keystroke would quietly swap the two settings, and the compiler would not notice.

I'm renaming the field to _annoMonitor so it matches the settings property it round-trips through. I considered also renaming fZL and fZk. I'm leaving them alone to keep this change narrow, because fZl is the one that collides. Behaviour should not change: the clamp ranges, the refresh and the persist calls all stay as they are. Every use needs updating, including the getter, the setter, the save path and the load path, and the field declaration probably needs a look too. A test should check that the font-size step round-trips through AnnoMonitor and clamps to -2..2, and that it does not change the line-weight step.